When the device answers a settings query with a line that is neither the requested value, OK, a known error, nor empty (an echo or stray output, say), the read loop never counts it. A steady stream of such lines can keep the tool waiting forever. Any unexpected line should count toward the retry limit so the query always ends.

The query loop runs while attemptCounter is below 4. Each pass calls ComReadLine and then sorts the result. OK or a recognized error ends the loop. A line holding the requested value is stored in reply. Only an empty string, which usually means a read timeout, causes the 250 ms sleep and increments attemptCounter. Anything else falls through every branch, so the counter does not move and the loop reads again at once. If the port keeps producing unrelated text, the loop never exits.

I could add a separate branch or counter for unrecognized lines. It is simpler to turn the empty-string test into a plain else, so that an empty read and any unexpected line are handled the same way: sleep and count an attempt. One side effect is that unrelated chatter now uses up attempts, so a slow OK that arrives after several stray lines could be missed. Four tries still seems reasonable for this. The comments above the loop and on the sleep need rewording to match.

A test should feed only unrelated lines and check that the loop returns after a bounded number of reads. A second test should send the value line followed by OK and check that reply is still kept.